The Basler exposure control no longer compiles against the current shared property-control contracts. It uses an exposure identifier that no longer exists and lacks members the interface now requires. It has to build again and behave like the other camera drivers' controls.

Right now the control reports its Id as CommonPropertyIDs.CameraExposure and delegates WriteValue and ReadValue through extension-style calls, this.WriteValue<double> and this.ReadValue<double>. The common enum now uses Exposure, which is what code that locates the control, such as the LX module's Find call, now looks for. The base property interface also gained IsFromCamera and BlocksProfileSaving, and every driver's controls are being brought in line. I'll switch the Id to Exposure and call PropertyUtils.WriteValue/ReadValue explicitly with this as the first argument. My guess is that the helpers are no longer usable as extension methods from here, but I'll confirm their signatures in PropertyUtils.

For the new members I'm following what the sibling Basler control and the ASCOM and QHY controls do. IsFromCamera becomes a plain auto-property, and BlocksProfileSaving returns null because exposure never blocks saving a profile. I'm not adding any special logic here. A test should confirm that Find(CommonPropertyIDs.Exposure) returns this control and that a double value survives a write and read round trip.